The settings window still looks like stock WinForms: its message boxes and sliders do not match the app's theme, and the editor's code mixes control declarations with helper logic. The window should look consistent with the rest of the app and stay manageable to maintain.

Today the top of the partial `ConfigEditor` class declares a getter-only static `TikTok` property of type `TikTokBuiltIn`, plus private fields for the General page. These are the text boxes (`txtDataDir`, `txtIgnored`, `txtMaxChars`, `txtFallback`, `txtPersona`, `txtMods`, `txtTriggerCommand`, `txtStreamerName`), `lblTriggerCommand`, `btnResetTrigger`, `chkUsePersona`, the `cmbPersona` and `cmbModFormat` combos, `lblAutoMods` and `generalLayoutWidth`. As the editor moves to themed dialogs and a flat slider, I want this part of the class to hold only helpers such as the mods_auto.txt reader. The control state belongs with whichever part builds the themed layout.

I am dropping these declarations here, not re-typing them, so nothing is declared twice across the partial files. Each field and `TikTok` still has to be declared once somewhere, or dropped along with every use. `TikTok` needs special care: external callers reach it as `ConfigEditor.TikTok`, so those references have to keep resolving. A build pins this down. Beyond that, I would check that the mods_auto.txt name list behaves as before, keeping first spellings and skipping blank and id: lines.